The billing-criteria assignment form no longer compiles. It still refers to the billing criteria type by the names CostCenter and Location, but the BillingCriteriaType enumeration in BillingCriteriaExtensions probably uses the German names Kostentraeger and Ort, which other code already uses. The form should build again against those names and behave exactly as before: both assignment controls are set up on the shared panel, the mode toggle switches between cost bearer and location, and clicking either label selects its mode. This matters because the whole billing-criteria area cannot be built or shipped until it is fixed.

The form creates two xctrlBasisKostentraegerOrtZuordnung controls on panelControl1, one per criteria type, in InitializeTabControls. SwitchMode turns checkEditModus.Checked into an int and switches on it, comparing it with the int value of each enum member to decide which control to show and which label to color. The two label click handlers set Checked from Convert.ToBoolean of an enum member's int value. Every one of these places names BillingCriteriaType.CostCenter or BillingCriteriaType.Location. Elsewhere the same enum is reached through CostBearer and Location. Code elsewhere, such as the AssignBillingCriteria call in brisaVia, already uses BillingCriteriaType.Kostentraeger. So the enum's members are probably Kostentraeger and Ort, and the English names simply don't resolve.

I could add English aliases to the enum so the old names keep working. That would give each value two names and leave the code split between them, so I'd rather bring every caller onto the real member names. In this form that means swapping CostCenter for Kostentraeger and Location for Ort at all six references, with no change in logic.

The toggle logic depends on the enum's numeric values. The switch only ever sees 0 or 1, and the label handlers turn an enum value into a bool. That works only if Kostentraeger maps to the unchecked state and Ort to the checked one, and if the two values differ, or the case labels would clash. I should confirm this against the enum definition rather than assume it. If the values are 0 and 1, the behaviour is unchanged, and the default branch still falls through to the cost-bearer case. The comments near the label handlers still mention CostCenter and Location by name. They could be updated for clarity, but that doesn't affect behaviour.

The same renaming has to happen across the module. The assignment control and the column-visibility and ID-lookup code switch on CostBearer and Location. Some files import BillingCriteriaExtensions as if it were a namespace and need a using static instead. The remaining build errors nearby also need to be fixed so the project compiles. I should still check whether the other billing-criteria files not touched here use stale names. A test should pin down three things. Clicking labelControlOrt shows the location control and hides the cost-bearer one. Clicking the cost-bearer label does the reverse. Each control is initialised with the criteria type that matches its mode.